The client core gives no quick way to see how many objects the current scene holds and how many views are open. We need a diagnostic stats dump to a file, so that leaks and runaway object counts can be checked during testing. Also, the scene does not know which player ident belongs to us.

When the core creates a new GameScene, it records player_ident only in its own m_strMyIdent, so the scene cannot tell which object is ours. I'll also set m_Scene.playerIdent right after construction. That probably needs a matching field on GameScene, which I still need to confirm or add. For stats, the core already holds m_Scene and the m_views container, and GetViewList reads keys from m_views. So counting is cheap, using ObjectCount on both.

The dump method takes a file name and writes two plain lines, "scene objects" and "views", via File.WriteAllText. A plain text format is easy to read and diff. The scene may not exist yet, before the first scene is created, so I treat a null m_Scene as zero objects instead of throwing. It always returns true; I/O errors surface as exceptions. A test should cover a dump both before and after scene creation and check the two counts in the file.